The enum member names across the calculator have drifted apart, and it makes the code harder to read and change. The sentinel that closes an enum and sizes its lookup arrays is COUNT in some enums and MAX in others. The mode enum uses long CALC_… and CALC_STAT_REG_… prefixes and terse EQN_U2 or EQN_D3 forms, which do not match the short names the mode menu pages already use, such as REG_PWR rather than POW. I want one naming style: the same sentinel name everywhere and mode names that read like the menu. Behaviour must stay exactly as it is today.

Right now the constructor sizes m_arrMode from E_MODE_TYPE.COUNT and fills one slot per mode. Each slot is indexed by a cast of a long-prefixed member such as CALC_STAT_REG_LIN, CALC_BASE_N or CALC_DIM_VECTOR, or by a cryptic one such as EQN_U2 or EQN_UX. The comment above it says every value below the sentinel needs an entry, or selecting that mode gives null. Elsewhere the help code loops up to E_HELP_REF.COUNT, while the context menu helper sizes its jagged arrays with E_MENU_TYPE.MAX and the per-menu MAX values. That is two conventions for the same idea.

The real cost is reading, not behaviour. The mode page names in the menu data, such as SD_REG_BASE, EQN_MAT_VCT and REG_PWR_INV_QUAD, already use the short vocabulary. The mode enum, though, says CALC_STAT_REG_POW even though the factory it maps to is ModeCreator.Create_Pwr. So I am renaming the mode members to COMP, COMPLX, SD, REG_LIN through REG_QUAD, BASE, EQN_UNKNOWNS_2/3/X, EQN_DEGREE_2/3, MAT and VCT, and I am giving every sentinel the single name TOTAL. The mapping in this constructor stays the same: each class or factory call sits in the same slot it did before, and CalcEqnU still takes 2 and 3.

I considered adding the new names as aliases with the same underlying values and leaving the old ones in place. C# allows that, but duplicate values make ToString ambiguous and confuse anything that walks Enum.GetValues. Keeping both spellings would also leave the inconsistency in place. A straight rename lets the compiler find every use, so nothing stale survives.

The main edge case is the saved mode read just after this block. If it is stored as the integer value, renaming is harmless as long as the member order in E_MODE_TYPE is unchanged, and I must not reorder anything. If anywhere persists or parses the mode by its name string, a rename would break restoring a previous run's mode. That storage path still needs a look before I rename. The same check applies to any enum whose name might be written out, such as the error display and menu enums. Loops like ShowHelp depend on TOTAL staying last, so the sentinel must keep its position as the final member.

The rename touches more than this file. The enum declarations themselves, the help reference loop and its doc comment, the context menu helper's array sizing and its comments all need updating. So do the renamed E_CONTEXT_MENU entry for the copy/paste submenu, which becomes COPY_PASTE_MENU so it is distinct from the menu type, and the common error display entries, which become ARG_ERROR and CANT_SOLVE. Comments that mention COUNT or MAX should say TOTAL so they stay accurate. I will do the related menu data tidy-ups alongside this, since they sit in the same files.

A test should pin down that, after construction, every index from 0 to below (int)E_MODE_TYPE.TOTAL in m_arrMode is non-null. It should also check that each named mode maps to the expected class, for example that REG_PWR gives what Create_Pwr builds and VCT gives a CalcVector. A second check should show that a mode saved before the rename is restored to the same mode afterwards. A third should confirm that the context menu text and action rows have equal lengths for every menu type below TOTAL.